When a player opens more than one treasure box, every box they pick adds its prize to their inventory. Only the first box picked should grant a prize; later picks should still reveal a prize in the box but give the player nothing.

Right now the box-pick handler calls GetRandomPrizeWithInfo and then, unconditionally, adds the prize to the profile. It calls AddUpgradeToInventory if the prize is a GameUpgradeGen2, and otherwise casts it to GameItem and calls AddItemToInventory. The comment says "only this prize is added", but nothing enforces that. So each further click on another box grants another prize. I'll keep a per-instance bool, prizeGranted, on TreasureControlScript. It stays false until the first grant and is set true after that. Both inventory branches check it. I'm not disabling the other boxes, because the reveal animation for the later picks should still run.

RevealPrizeInBox and the rest of the flow stay unchanged, so later boxes still show a random prize. The flag is a field and probably starts as false for each new instance. Whether it needs resetting when the treasure screen is reused is worth checking in Awake or wherever the screen gets set up again. A test should open two boxes and check that exactly one inventory add call happens, for the first prize only.